The festival detail page has three problems. After leaving and quickly coming back, the countdown can freeze, and the rest of the page setup is skipped too. Pressing delete on a computed festival (one with a negative id) still asks for confirmation, though nothing stored exists to delete. Sharing a festival whose text contains query-string characters such as & or = arrives in ShareView cut short. The countdown should keep running, delete should do nothing for computed festivals, and shared text should arrive whole.

Today the setup code returns early when `thread` is still alive. This guard is meant to stop a second countdown thread. But `isUpdateLeftTimeSync` is set to true only after that guard. When the page is left, the flag is probably cleared, and the thread can still be alive in its last sleep. If the page comes back in that window, the early return leaves the flag false, so the old thread exits after waking and no new one is started. The countdown freezes. The return also skips everything after it, such as the birthday branch on `currentFestival.catId`. My fix is to set the flag first, start a new thread only when none is alive, and always let the method run to the end. A thread that is still sleeping then sees the flag true and keeps counting, so there is still only one thread.

For delete, festivals with a negative `currentId` are built in memory and never stored. `AppBarDelete_Click` should return before the confirmation box for them. Hiding the button would also work, but a guard in the handler covers every path to it.

For share, `shareContent` goes into the ShareView URI raw, so & or = in a title splits the value. I escape it with `Uri.EscapeDataString`. ShareView probably decodes it through the query string, but that still needs a look. The `path` and `from` values stay unescaped. One other page gets the same escaping for its own URI.

Tests should cover three things. Leaving and re-entering the page while the thread sleeps should keep exactly one live countdown. Delete on a negative id should show no dialog. Shared text containing & should arrive intact.